After a turn in a local pass-the-device match, the "last move" banner does not name the roll. It should show the points scored and the localized category name, for example "Player1 played 23, Chance", and never the bare "~, ~" placeholder template. Players rely on this banner to see what the other seat just did before they take the device.

In PVPGameBoardViewModel, both places that finish a local turn set _game.LastMove by passing the localized "LastRollString" resource to string.Format. The default text for that resource is "~, ~", so it uses tilde placeholders, not {0}/{1}. string.Format finds no composite-format items in that text. It returns the template unchanged and drops LastRoll.Points and the category name from RollCategoryLocalizedNames. The translated strings probably use the same tilde convention, so every language is affected, not just the default.

The fix is to format with the tilde-aware helper, LeanFormat, in both spots. One is the pass-the-device path after _localTurnCount++, and the other is the later branch that also hands CurrentPlayerId to OpponentPlayer. Rewriting every localized resource to {0} style would be the other route, but it is far more invasive, and other code probably depends on the tilde form. I should confirm LeanFormat substitutes the arguments in order and handles an int point value. A test should drive a local game and submit a Chance roll. Once the turn passes to the other seat, it should assert that the board's LastTurnPlayed reads "Player1 played <digits>, Chance", so the literal tildes can no longer slip through.